When the chat list is not open, players never see new chat or system messages arrive. A small preview of the latest message should stay visible elsewhere on screen, so that players notice incoming chat without having to open the full list.

ChatList keeps its entries in a UIGrid inside a draggable panel. When a player message or a system message arrives, it fills an item with SetMessage or SetSystemMessage and then calls grid_.Reposition(). Nothing outside the list ever learns that a message came in, so the latest line can only be read by looking at the grid itself. I plan to add a public preview component field, assigned in the inspector, and to pass the same openid and msg to it in both the normal and the system message paths. Calling it next to the item update makes sure the preview always matches the newest entry, and it keeps the list the single point where messages come in, with no second listener to wire up.

The preview component is new, and it needs SetMessage and SetSystemMessage methods that take the same arguments as the item versions. The field also has to be set in the scene or prefab. If it is left empty, the call will throw, so either it must always be assigned or the call needs a null check. A test should confirm that after each kind of message, the preview shows that exact message.